The permission, inheritance and group relationship reports, and the scope lookup code, disagree about which visitor interface and which node-kind enum to use. They mix the search-specific visitor interface with the general one, and the tree-building node kind with the scope criteria's node kind, so the pieces no longer fit together. I want every report to walk the securable object tree through one visitor contract, with each enum used where it belongs, so the module builds and reports behave as they do now.

In the permission report, the visitor is declared as ISearchSecurableObjectVisitor, even though the object is a PermissionSecurableObjectVisitor. The tree is built with TreeNodeType.Web when the scope's ListId is Guid.Empty, and with TreeNodeType.List for the list looked up in rootWeb.Lists otherwise. The securable objects' Accept and AddChild already take the general ISecurableObjectVisitor and ISecurableObject. Probably TraversalSecurableObject and BuildSecurableObjectTree expect that general visitor and ScopeTreeNodeCategory. I still need to confirm their signatures before relying on this.

I'll type the visitor as ISecurableObjectVisitor and pass ScopeTreeNodeCategory.Web or ScopeTreeNodeCategory.List to the builder. I'm not adding overloads that accept the search interface or the other enum. That would keep two parallel contracts alive for the same traversal, and they are what drifted apart in the first place.

The same edit applies in the inheritance report, which builds with int.MaxValue depth, and in the group report. The scope module goes the other way. Its NodeCategory checks for List and Web compare against ScopeTreeNodeCategory, and switching them to TreeNodeType needs the TreeModule namespace imported. The scope criteria's NodeCategory is probably typed as TreeNodeType, and I should check that.

Behaviour must not shift. The Guid.Empty branch still roots at the web and the other branch still roots at the list. The list lookup still throws for a list that is not in the web. GetDeepLevel still bounds the permission walk. In the scope module, any category other than List or Web still leaves the result false. A test should check that the permission report roots at the web for an empty list id and at the list otherwise, and that a missing list still raises. It should also check that the inheritance and group reports return the same tables as before.